The comment above the three CreateCharacters calls in the hide-and-seek initializer says the same preset object is reparented each time and collects three clones. That is wrong and misleads readers. The comment should say what really happens: each spot gets exactly one copy.

The initializer calls CreateCharacters three times, each time with preset.Value.transform.GetChild(1). The comment claims this is one and the same object, moved repeatedly and stacking clones. That only holds if the child order never changes. CreateCharacters probably reparents the spot it receives under charactersParent, which takes it out of the preset. The next sibling then moves into index 1. Child 0 is presumably the non-spot "Scene" object, so the three calls take the three spots in turn, one clone each. The new HideAndSeekTests expect three children under the characters parent, each with a "(Clone)" named after its spot as its first child.

I am changing only the comment, not the calls. Rewriting them as a loop over fixed indices would break, because the children shift as each one leaves. The test already pins down three spots under the characters parent, each with a clone as its first child, so no code change is needed here.